The OrCAD Layout obstacle converter refers to names that the rest of the code base probably no longer defines. Straight-segment vertices are tagged with a "forward" direction, and the four-sided shape generator is set to a "quadrant" vertex type. The sibling converters for PADS and CR5000 are being moved onto the shared vertex type and the current enum names at the same time. This file has to follow so the project builds again. Obstacles must also come out as before: straight points carry no arc direction, and arcs stay counter-clockwise or clockwise.

Right now OrcadLayoutObstacle builds its vertex lists from XCAM artwork in several places. A line becomes two vertices. A circle becomes left point, center, and left point again marked CounterClockWise. A poly chains its line primitives from the artwork position, and its arc primitives add a center vertex and then an end vertex whose direction follows the sweep sign. Every vertex that is just a point on a straight run, or the center of an arc, is built with Direction.Forward. The rectangle and square branches set XCAMVertexGenerator.Type to XCAMVertexType.Quadrant before calling the four-sided generator.

The problem is those two names. In the other converters the vertex type is being moved to XCAMVertexType.StartPoint_Center_Angle_EndPoint. In CR5000FootprintPad that replaces `_2D`, in CR5000HeelprintLayout it replaces `Standard`, and in PadsPiece it replaces `Line`. So the enum probably carries only that member now, or at least that is the one every caller agrees on. The same goes for Direction: I expect it offers None alongside CounterClockWise and the clockwise value, and Forward is probably gone. I still need to check the enum definitions to confirm, but the pattern across files is consistent.

I want the smallest change that keeps behavior. Every Direction.Forward in this class becomes Direction.None. That covers the line's two vertices, the circle's first two, the poly start vertex, each chained line end point, and the arc center Temp. Each of these marks a plain point rather than an arc end, so "no direction" matches what Forward was standing in for. The vertices that already say CounterClockWise, and the sweep-dependent direction on the arc end, keep what they had. The generator type in both the rectangle and square branches becomes StartPoint_Center_Angle_EndPoint, the same as the other callers. I could instead add an alias, or map Forward onto None inside the vertex class. That would hide a stale name and leave this file out of step with the PADS and CR5000 code, so I'd rather update the call sites.

I need to check a few edge cases. The circle's closing vertex must stay CounterClockWise, or the writer will emit a straight segment back onto the start point instead of a full circle. For poly arcs the rounding to four decimals on the center and end point is unchanged, so cos(90°) noise still rounds to 0. Empty polys still set nothing, and a generator returning Nothing still adds no vertices. I should also check how the OrCAD writer serializes Direction.None compared with the old value. If it wrote a flag for Forward, None must produce the same plain-vertex output.

Beyond this file, everything else that uses Direction.Forward or the old vertex type names needs the same sweep. PadsPiece and the CR5000 classes are already being handled, along with the PadsVersion and IndentAscii qualification changes. A project-wide search for Forward and the old XCAMVertexType member names will catch anything left.

A test should build obstacles from a line, a circle, a rectangle, a square and a poly with both a line and an arc. For the line, both vertices should have Direction.None at the scaled coordinates. For the circle with center (1, 2) and diameter 0.5, it should give (750000, 2000000), (1000000, 2000000), then (750000, 2000000) with CounterClockWise. For the arc, previous vertex (1, 0), diameter 2, start 0, sweep 90 should give center (0, 0) with None and end (0, 1000000) counter-clockwise. The rectangle and square should still produce vertices from the generator with the new type.